Several local names in the viewer's frame rendering and detection classification code say the wrong thing. The per-coder time is called a UTC start time, but it holds UTC plus the encoder's local offset and is the image's own time. A flag that marks a detection as already sorted into true or false positive has a meaningless name, and both sorted lists share one vague name. A zoom formula also carries redundant casts. Readers can misread which clock ends up in frame metadata. The names should say what the values are, with behaviour unchanged.

In the per-coder loop, for each active coder I set a DateTime to MinValue. If `imageTimeStampsUtc` has an entry for the coder, I replace it with that UTC stamp plus `TimeSpan.FromSeconds(imageLocalTimeOffsetsS[coderId])`. The variable is named `utcStartTime`. It ends up in `timeStamps[coderId]` on both the detection-only path and the real-image path. It also decides whether the coder format output runs, because that check skips MinValue. Finally it goes into every `FrameMetaData` built there. The comment above it already says the shown time is UTC plus the local offset, so the name contradicts both the comment and the value. Someone wiring `FrameMetaData` into an export could reasonably assume UTC and apply the offset again. I am renaming it to `localImageTime`: it is local, and it is the time of the image, not the start of anything.

In the classification pass, each detection is first checked against the `MarkupTruePositive` boxes with `FullyEnclosesOtherBoundingBox`. If a markup box encloses it, the detection goes into the `DetectionTruePositive` dictionary, which is created on demand. Then a flag is set and the inner loop breaks. If the flag is still false, the same steps run against `MarkupFalsePositive` into `DetectionFalsePositive`. If it is still false after that, the detection falls through to plain `Detection`. The flag is called `isSpecialFlavor`, and both target dictionaries are called `newlyFormattedDetections`. None of that tells the reader that the flag means "already classified" or which list a block is filling. I am renaming the flag to `isClassified` and the two dictionaries to `truePositiveDetections` and `falsePositiveDetections`. I am keeping the control flow, the ordering (true positive wins over false positive) and the `break` exactly as they are. `detections2` also has a weak name, but I am leaving it alone for now rather than widening the change.

I considered going further: pulling the two near-identical markup blocks into a helper keyed by markup type and target type. The code clearly invites that. I am holding back because the point here is to make intent readable with zero behavioural risk, and a refactor would change the structure reviewers have to verify. Renames keep the review to "same logic, clearer words".

The zoom factor line casts `absoluteZoomSpeed` to float although it is already declared float. It also casts `deltaTimeS`. I am dropping both casts. Before I do, I need to confirm that `deltaTimeS` is declared as float. If it turns out to be double, the product would become double and the assignment to `float zoomFactor` would no longer compile, so that cast would have to stay. The clamp at 1000 and the division by 100 are untouched.

The same cleanup runs in the layout-file loader, which lives elsewhere. `type0` and `type1` become `typeStart` and `typeEnd`, and `legacyDrop` becomes `xmlHeader`, with the substring arithmetic and the header text left alone. Other references to the renamed locals probably sit only in the blocks I am touching, since they are all locals, but I will build to be sure nothing else in the method still uses the old names.

For tests, I want to pin down the behaviour the names now describe. The first test takes a coder with a UTC stamp and an offset of some seconds, and checks that the stored timestamp and the `FrameMetaData` time equal UTC plus that offset. The second takes a coder with no stamp, which must keep MinValue and produce no metadata. The third is about classification. A detection enclosed by both a true-positive and a false-positive markup box must land only in `DetectionTruePositive`. A detection enclosed only by a false-positive box must land in `DetectionFalsePositive`. A detection enclosed by neither must land in `Detection`.